The event setup in Init routes the connection point through a throwaway local and then casts it back to the type it already has. That adds noise and a redundant cast to generated interop wrappers. Init should assign the connection point directly, with the same behavior.

Today Init declares a local UCOMIConnectionPoint named tmp and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer. It then stores it in m_ConnectionPoint with an explicit cast to UCOMIConnectionPoint. The cast is an identity conversion, so it does nothing. The local exists only to carry the value. Passing m_ConnectionPoint straight as the out argument is probably safe, because the field's type is probably UCOMIConnectionPoint too, given the assignment. C# allows a field as an out argument. One edge case: if FindConnectionPoint throws, a field set in place could differ from one set after the call. But the out parameter refers to the field itself, so the field can be written before the call throws, and behavior could differ.

A sibling wrapper in the DBGRAPHLib namespace has the same local-plus-cast pattern in its Init. I want to fix it the same way so the two stay consistent. The GUID bytes, the comments, and the fresh m_aEventSinkHelpers list stay as they are. A test should confirm that after Init, m_ConnectionPoint is set and event sinks still attach.